The grid-snapping helper used across the hierarchical layout's routing code has unclear names, and so do its methods. The type and every call that rounds up, rounds down, checks whether the grid is active, reads the grid spacing or picks the port assignment mode are hard to tell apart. That makes the channel, same-layer and polyline routing code hard to review, and it is easy to round the wrong way. The wanted outcome is a helper whose type and method names say plainly what each does, used the same way at every call site. Layout results must not change.

The same-layer router class L7KC keeps its grid helper in a field called coordinateHelper, typed S7Yt, and takes one in through its constructor. It uses the helper in a few places. For non-orthogonal edges it calls i7Yh on the sloped offset to get an extra distance. In the two branches that add diagonal bends it calls i7Yh on the sloped offset again. At the end it checks a7Y0 and, if that holds, reads v7Yk as the grid spacing, applies N7Yp to minX and i7Yh to maxX. From the comment and the use, i7Yh rounds up to the next multiple of the grid spacing and N7Yp rounds down to the one before. The nearby comment gives an example: spacing 10, minX 0 and maxX 30, and minX moves to -10 so that the width becomes an even number of grid steps. None of that is clear from the names, and the same is true for the other users, P7Qi, A7Du and M7gq.

The problem is readability, not behaviour. A reader has to work out from context that one opaque method floors and another ceils. That is risky, because the two are used side by side on purpose: minX goes down and maxX goes up, the bounds of bundle bends are snapped down at the source and up at the target, and P7Qi floors the gap between frontier entries but ceils offsets and values. If one of those is mixed up, routes can overlap or leave the grid without anything failing loudly.

I plan to rename the type and its methods directly: S7Yt becomes GridPortSupport, a7Y0 becomes IsActive, v7Yk becomes GetUnifiedDistance, i7Yh becomes GetSmallestMultipleGreaterOrEqual, N7Yp becomes GetLargestMultipleLessOrEqual, V7YB becomes GetPortAssignmentMode, s7Y4 becomes GetOuterPortMaximum, and the static C7Y6 becomes GetFromGraph. I could instead add well-named wrappers and leave the old members in place. That would keep two names for every operation and would not stop new code from calling the unclear ones, so I won't. Renaming fields like coordinateHelper is tempting, but I keep those as they are to keep the change small and easy to check.

Every reference has to move with it. That covers the field and constructor types in L7KC, P7Qi, A7Du and M7gq. It also covers the static lookup in M7gq that fetches the helper from the graph, and the port checks in A7Du that test whether the grid is active and whether the mode is Default or OnSubgrid. More users probably exist elsewhere, so I'll search the whole project for the old type and member names and let the compiler catch any I miss. The helper's own declaration file changes too, along with any documentation comments that refer to the old names.

For edge cases, each call must keep its rounding direction exactly. At every i7Yh site I need to confirm it becomes the "greater or equal" method, and at every N7Yp site the "less or equal" one. This matters most where both sit next to each other, as in the minX/maxX snap and the bundle-bend bounds in M7gq. The IsActive guard must still wrap the whole snapping block in L7KC, so layouts without a grid are left alone.

Because this is meant to be a pure rename, the test to pin down is identical output. A hierarchical layout with grid snapping on should give the same node positions and bend points as before, and that should hold with the grid off and with subgrid port assignment too. I'd also add direct checks on the helper for a value that lies strictly between two multiples, for a value that is already a multiple, and for a negative value, so that a later mix-up of the two rounding methods fails a test instead of quietly moving edges.